The default priority for info popups is written as the bare number 50 in several method signatures across the GUI and gameflow controllers. Callers that omit a priority should get the project's standard low popup priority, so the copies can't drift apart and the meaning is clear.

Right now `GameGUIController.setInfoData` defaults `priority` to 50 and passes it straight to `elements.popupController.setInfoData`. `GameflowController.showInfoPopup` and the stub in `GameflowControllersBase` each repeat the same literal. Nothing ties these numbers to the named priority levels in `PopupInfoPriority`, so a reader can't tell what 50 means. If that scale changes, these defaults silently fall out of line.

I'll make the default `PopupInfoPriority.POPUP_PRIOTITY_LOW` in all three signatures. The name's spelling is odd, but it has to match how the member is declared. C# optional parameters need compile-time constants, so that member must be a `const`. Changing only the GUI controller would leave the gameflow entry points passing their own 50 down, so all three change together. I still need to check whether `POPUP_PRIOTITY_LOW` is actually 50. If it isn't, every caller that omits `priority` gets a different place in the popup queue. A test should pin down that calling `setInfoData` with no priority forwards exactly that constant to the popup controller.